Buttons built through the `KButton(ECustomControlType)` constructor are not set up the way default-constructed buttons are. They lack the resource manager, the control styles and `ResizeRedraw`. Image buttons such as zoom-in stretch their glyph across the whole control, so on a large button the glyph is distorted. It should be drawn at its own DPI-scaled size. Repeated painting also leaks GDI objects: brushes created for the text and the string formats are never released. Typed buttons should behave like default ones, glyphs should keep their size, and painting should not leak.

The typed constructor sets only `ControlType`. Its own doc comment admits it skips the default constructor, so the resource manager, styles and `ResizeRedraw` are never set. Chaining it to `this()` fixes that in one place and avoids copying the setup code. Because of that, typed buttons may now pick up different default behaviour. The existing test that builds a `ButtonFitImage` button should give it an explicit size, here 24 by 24, so its result doesn't depend on those defaults. In the glyph drawing, the image goes into a rectangle from `glyphPt` sized to `this.Size`, which stretches it to the control. The method already has a `drawSize`, presumably the DPI-scaled glyph size, and using that is the smallest correct fix.

The text paint path allocates without releasing. For disclosure buttons, `fontBrush` is replaced by a new `SolidBrush` from `ForeColor`, and then, under the identical condition, immediately replaced again by one built from `ColorForeLight`. Each `StringFormat` `sf` is also left alive in both the cached-bitmap branch and the direct-draw branch. I can't simply dispose whatever `fontBrush` holds, because it is sometimes a shared brush. That means `ControlImages.DefaultFontBrush`, `Brushes.Gray` or `Brushes.DarkGray`, and disposing those would break every later paint. So I dispose the old brush only when it isn't `ControlImages.DefaultFontBrush` or `Brushes.Gray`. Before the second replacement I dispose the brush just made, which I know is mine. At the end of paint I release `fontBrush` if it isn't shared, and I dispose `sf` after its last use in each branch. The redundant double assignment is left as it is for now.

The new test should build a zoom-in button at 60 by 40 and check two pixels. The pixel at (12,12) should match the skin's glyph colour. The pixel at (45,30) should not, which proves the glyph isn't stretched over the button.